The replayer works out which hands to show in its side list by pulling them out of the hand-list provider inline, using LINQ and a containment check. Other places need the same "hands of the list this hand was opened from" logic. It should live in one reusable place on the hand view props, so that every caller behaves the same way.

Right now the replayer view model casts `props.HandViewProps.Context.ReplayerHandListProvider` to `IEnumerable<HandViewProps>`. It projects each item to its `Hand` and materializes a list. It uses that list only if the list is non-null and contains the current hand. Otherwise it falls back to a single-element list holding just `props.HandViewProps.Hand`. That rule is easy to get subtly wrong if it is copied elsewhere, because the null case and the "hand not in list" case are both required. So I want to move it onto `HandViewProps` as `GetListedHands()`. It returns null whenever the listed hands aren't usable, and the caller only supplies the single-hand fallback with `??`.

After this, the constructor no longer needs `System.Linq`. Other callers that did the same thing probably need updating, and that still needs a look. Tests should pin down three cases: null when the provider isn't an enumerable of props, null when the current hand is absent from the list, and the full ordered list when the hand is present.